The derived-class lookup tables in the activity diagram serializers are assigned with a bare field name. Elsewhere, the same assignment is written with an explicit `this.` qualifier, so the code is inconsistent and a reader has to stop and work out whether the name is a field or a local. The fields should be qualified the same way everywhere so the serializer code reads uniformly and passes style checks.

In `ConstructDerivedClassesLookupTable`, both the MergeBranch serializer and the Synchronization serializer build the lookup by assigning a new culture-sensitive `Dictionary<string, DomainClassInfo>` to `derivedClasses` without a `this.` qualifier. The StartShape serializer does the same assignment. I want every one of these to read `this.derivedClasses`, which also makes it clear that the method sets serializer state and does not fill a local. Behaviour stays exactly the same. It is the same field, the same `StringComparer.CurrentCulture`, and the same descendant enumeration afterwards.

I am not renaming the field or pulling the table construction into a shared helper, even though the methods are nearly identical. That would be a larger refactor, and the aim here is only consistent qualification. The StartShape serializer needs the same edit in its own file. The other serializers probably have the same pattern too, so I should search for any remaining unqualified assignments. No new test is needed beyond the existing serialization round-trips still passing.